When an achievement is unlocked, the achievement display draws nothing, so players never see which achievement they earned. It should show a plate with the achievement's icon and its description in green, so unlocks are visible and rewarding during play.

Right now `AchievementsGUI` has an empty body. The fields `plateX` and `currentAchievementId` are probably set elsewhere, for example when an unlock fires or the plate slides in, but nothing is ever drawn. I'll draw the plate background with `gui.DrawTexture` at `plateX` and a y of 150. On top of it goes a `gui.Label` holding the entry from `GameManager.SharedInstance.AchievementIcons[currentAchievementId]`, at size 16 in green. The name "Icons" for what is used as text is unclear, and I'll check what that array actually holds.

For the icon I'll use the same technique as the country-name strip on the toss screen. A 56×47 group clips a 1456-wide strip (`TEX_ACHIEVEMENT_ICONS`), and the strip is shifted left by 56 × the id. That avoids adding a separate IMAGE_TYPE for every icon. The strip holds 26 frames, so an id outside 0–25 would show blank or wrong art. An id past the end of the text array would throw. A test should check that a given id picks the matching frame and text, and that the group shows exactly one icon.